Several headless UI test classes each carry their own private copies of the same helpers. These cover opening the side menu, signing in through the login popup, returning home, reading the protocol shown on the confirmation page, and calling the test server's JSON API. The copies have drifted. One API helper returns raw strings while others parse JSON, and one of them skips the success check. New tests have to copy the code again. The wanted outcome is one consistent set of these helpers, available to every test class.

In the SMS card test class, `OpenMenu` taps the menu icon, waits for `MenuPage` and taps an item. `Card(hash)` builds its own `HttpClient`, fetches `/sms_cards/{hash}` from the URL in `BRILEREN_API_URL`, and returns the `sms_card` node. `Send` waits for `SendTestimonyFinalPage` and pulls the text after "Protocolo: ". The manager test signs in inline: it types username and password, taps Login and waits for `InicioPage`. Other test classes hold near-identical copies of this code. The testimony tests keep a static `HttpClient` whose `Api` returns strings. Another class has a `Search` that posts `hash_id` to `relprevs/search.json` and never checks the status. Another has its own `SignIn`, `GoHome` and `OpenMenu`.

All of these classes derive from `AppTest`, which already starts the server and sets `BRILEREN_API_URL`. That makes `AppTest` the natural home for the shared helpers, as protected statics. I'm not adding a separate static helper class, because the helpers rely on the lazily started server. The base class can read that URL directly. Its current field is called `Api`, and I want that name for the request helper, so the field becomes `ApiUrl`. The helper `Api(path, json)` does a GET or a JSON POST, ensures success, and returns a parsed `JsonNode`. `Report(protocol)` wraps the search call. `OpenMenu` gets an optional item, so it can simply open the menu. `SignIn` and `GoHome` move over as they are, while `ShownProtocol` takes this class's `Single` lookup of "Protocolo: ".

In this class, `Card(hash)` becomes `Api("sms_cards/" + hash)["sms_card"]`, and the login block becomes `SignIn("ana.souza", "gestor123")`. `Send` keeps its tap and then returns `ShownProtocol()`. The `System.Net.Http` and `System.Text.Json.Nodes` usings go away. One detail needs care. This class used `Single` to find the protocol text while another class used `First`. I'm keeping `Single`, which is stricter, so a second "Protocolo: " label would now fail those tests. I also need to check that the version that located the label through `AppLang.lblProtocol` shows the same text. That holds only if the resource says "Protocolo", which is probably true, but I should confirm it.

Other call sites have to follow. The testimony tests compare against raw body text, so they need `.ToJsonString()` on the parsed node. Any local helper that shares a name with a new base member has to go, or it will hide the base version. The `Search` calls become `Report`. Parsing also changes one behaviour. A non-JSON or failing response now throws inside the helper instead of reaching the assertions, and that is the better way to fail.

Nothing here changes app behaviour, so the existing tests are the check. The SMS card send, the manager consult and edit, the relprev reports and the testimony uploads should all still pass against the shared helpers. Their server-side assertions still read `observation`, `risk_analysis_id`, `place` and `configuration_unit.name` through the new `Api` call.